The Type05 robot AI does not build because its glimpse handling and verification tick refer to sense-outcome and verify-phase values that the enums no longer define. It should use the current names so the mod compiles again, while a glimpse and a verification behave as before.

When a glimpse arrives, the code offers the clue to `_senses`, presents it, and stops with `SenseNext.Investigate`. The stop reason is "glimpse" or "glimpse replaced", depending on whether the offer started a fresh clue. The verify tick first calls `_senses.VerifyPhase(clipNow, false, false, out _)` without a sighting. It returns early on `Type05VerifyPhase.Watching`, and otherwise goes on to log the grace line once. Both enum members are probably stale. Elsewhere, a fresh sense maps to `SenseNext.FreshStop`, and the verify scan step is compared against `Type05VerifyPhase.Scanning`. Other files are being fixed for the same kind of renames.

I am using the existing members rather than adding aliases to the enums. That way every caller keeps one vocabulary. I still need to confirm that `Scanning` really is the "watch still runs" step, so the early return and the log-once behaviour of `_verifyGraceLogged` stay intact. A test should check that the project builds, that a glimpse stops with `FreshStop` and the right reason text, and that the grace line is logged once per verification, after scanning ends.